Updates that install with a "success, reboot needed" result stay pending forever. After the machine restarts, nothing records them as installed or reports them. Once a restart has happened, each such update should be recorded and reported like a normal successful install.

Right now an update whose result is SuccessReboot is saved with IsPending set. Nothing at startup checks whether the restart it needed has happened, so it never gets an install-history entry, its fail counters are never reset, and no install log is sent. To decide whether an update's restart has happened, I need the machine's last start time. Win32_OperatingSystem.LastBootUpTime is the direct source. I convert it with ManagementDateTimeConverter and then to UTC, because PendingDate is compared against it. If the WMI query fails I log it under IsDebug and return DateTime.MinValue. Nothing is earlier than that, so a failed lookup records nothing instead of wrongly finalizing an update.

The startup path calls the new recording step with this boot time right after GalraZo.SaveToFile. Only updates with PendingDate strictly earlier than the last start count. An update that went pending after the boot is still waiting for its restart. The test should cover both cases. An update pending before the boot is recorded as SuccessReboot, not pending, with SilentFailCount reset and a fresh status date. An update pending after the boot stays pending.